Temperature readings from pyrometers come back as if the target had 100 % emissivity. That overstates or understates real surface temperatures for most materials. Users who enter an emissivity need displayed values corrected for it at the detector's effective wavelength, while flag codes and unconfigured devices stay untouched.

The Temperature class already formats readings and tells flag codes apart through IsFlag. Nothing in it adjusts a reading for emissivity, so every value assumes a black body. The physics is simple enough under Wien's approximation: 1/T = 1/Tm + λ/c2 · ln(ε), with T in kelvin. I'll add a shared helper that takes the °C reading, the effective wavelength in µm and the user's emissivity in percent. It converts to kelvin, applies the formula with c2 = 14388 µm·K, and converts back. I'm choosing Wien over full Planck inversion because it needs no iteration and is accurate at pyrometer wavelengths.

For guards: a wavelength or emissivity of zero or less means it isn't configured, so the value passes through. Flags pass through as well, since correcting a code would corrupt it. At ε = 100 the log is zero and the input returns unchanged. Callers still need to be wired up to pass the device's wavelength and the user's setting. A test should check pass-through for flags, for zero inputs and for 100 %. It should also confirm that ε below 100 raises the result, against a hand-computed value.